The edmx update command can break when the PowerShell scripts folder has a space in its path. That breaks agents installed under folders like "Program Files". The existing test runs the backupedmx.ps1 script from the default location only, so a quoting problem goes unnoticed. The UpdateEdmxCommand test should also prove that the script runs from a folder with a space in its path.

The UpdateEdmxCommand test sets up a master folder with files/updatededmx/SELDANOR.PM.DAL.Entities.dll and swaps PATH. It sends the command, restores PATH in a finally block, and then checks two things: that DownloadFile was called for that entry, and that the dll in bin now reads "new". The command runs backupedmx.ps1 from whatever APP:PowershellScriptsFolder points at. Today that is probably a path without spaces, so an unquoted script path on the PowerShell command line would still pass. I want the test to expose that case. The agent code that builds the command line still needs a look, to make sure the path is quoted there.

Before sending the command, the test creates a fresh folder named "edmx scripts" under AgentTests.NewFolder(). It copies backupedmx.ps1 into it from the test output's Scripts folder and points APP:PowershellScriptsFolder there through MasterFixture.SetAppSetting, which returns the old value. The finally block restores both PATH and that setting, so other tests are not affected. The existing assertions stay as they are. If the path splits at the space, the backup step fails and the dll is never replaced, so those assertions catch it.